When a very small control is dragged, the drag cursor's plus or stop badge is cut off at the edge of the cursor image. The whole badge should appear for a control of any size, so the user can always tell whether a drop is allowed.

Today the cursor canvas is the control's bounds plus the badge size plus the default cursor size, in each dimension. The badge is drawn below and right of the canvas centre, offset by about the arrow cursor's size. For a large control the canvas is big enough. For a tiny control the centre sits near half of badge-plus-cursor, so centre, offset and badge together run past the right or bottom edge, and part of the badge is lost.

I could move where the badge is drawn. But the centre is probably tied to the cursor's hotspot, so I would rather leave the drawing alone and enlarge the canvas. Making each dimension at least twice the badge size plus cursor size means the centre plus the offset plus the badge always fits. Large controls keep their present size because of the Math.Max. Zero-sized controls are not covered, since DrawToBitmap throws for an empty rectangle. A test should drag a small control and check that every non-magenta badge pixel appears intact somewhere in the cursor image, with no pinkish fringe left over.